When the wrecking ball keeps hitting the building after it reaches its last destruction phase, the building breaks instead of staying at that final stage. Extra hits should simply leave the last phase visible so demolition still finishes normally.

In BuildingDesctruction, every trigger from an object tagged "Ball" increments fase without any limit. It then hides every child and shows child number fase. Once fase passes the last child index, showing that child probably fails with an index-out-of-range error, or at best leaves the building with nothing visible. Players can easily land more hits than the building has phases, so the counter needs a ceiling. I plan to increment only while fase is below transform.childCount - 1. Hits after that still run the hide-all-then-show loop, which simply re-shows the last child. I prefer this to skipping hits entirely, because it keeps the visual reset consistent. With one child, fase stays at 0. I'll also update the summary comment.

The stage test should land one extra Ball hit after phase 4 and assert that EdificioFase4 is still on. It should also confirm that the scene changes at the same frame counts as before, so the stop at the last phase doesn't disturb the demolition timing.